The two settings forms, data clear (M050) and PC data backup/restore (M045), are meant to be plugged into a host application by composition. Nothing yet checks that a host can discover both by their menu name and hand each one its own SystemConfig and LoginUser dictionaries. Add a test for this so a broken export or import is caught before it reaches the host.

The test class already covers backup, restore and file clear through the BLL, but nothing covers how the forms are composed. Both DBDataClear and PCDataBackRestore probably export IFormManageCompose with a "name" metadata entry, and import the SystemConfig and LoginUser dictionaries by contract name into the FrmTemp base fields _systemConfig and _loginUser. I still need to check that those fields are visible to the test. The test should do exactly what a host does. It builds a CompositionContainer over an AssemblyCatalog for the assembly that holds DBDataClear, registers the two dictionaries with ComposeExportedValue under "SystemConfig" and "LoginUser", and gets the exports with IDictionary<string, object> metadata.

I key the results by Metadata["name"] and cast to FrmTemp. That checks the menu codes M050 and M045 map to the right concrete types. I use Assert.Same rather than equality, because the point is that each form gets the host's own instances and not copies or defaults. Calling ToDictionary also fails if two exports share a name. Each form is disposed afterwards so the test leaves no window handles behind. The new usings are System.ComponentModel.Composition, its Hosting namespace, and ComponentParts.